The JSON handling in CommonParameters has a misspelled local variable, `serialiaze`, in both the loading code and ToString. ToString also names its JsonTextWriter `jtr`, which reads like a reader. The names should be spelled and chosen correctly so the code is easier to read and maintain, with no change in behaviour.

Two places in this class use a Newtonsoft JsonSerializer. The lazy loading code reads the file with File.ReadAllText and deserializes it into `_instance` through a JsonTextReader named `jtr`. ToString serializes `this` into a StringWriter and returns its contents. Both name the serializer `serialiaze`, which is a typo. In ToString the writer is also called `jtr`, the same name as the reader in the loading code, even though it is a JsonTextWriter. Nothing is broken, but the names mislead anyone reading the code.

I'll rename the local to `serializer` in both places and the writer to `jtw`. The reader keeps `jtr`, which fits it. I'm not going to restructure anything, such as replacing the manual reader and writer with a JsonConvert call, because that would turn a rename into a behaviour change. These are all locals, so nothing outside the methods is affected and no tests need updating. The existing behaviour just has to compile and run the same.